The proxy pixel wrappers, such as the LogLUV32 pixel proxy, are full of redundant casts: to IImplementable, to object before null checks, and to uint on values that are already uint. They add noise and compiler warnings. The code should read cleanly and behave exactly as it does now.

In RLogLUV32Pixel, the Implementation getter casts impl to IImplementable before reading Implementation. Equals casts other to object for the null check and to IImplementable to reach its Implementation. The Value getter and setter wrap Impl.Value and value in (uint) even though both are already uint. The member is probably reachable through the declared types, so the casts do nothing except add clutter. I will drop them and access Implementation directly. This is the same cleanup the sibling proxies get, such as RLogLUV24Pixel and the InstanceUVWInfo wrapper, so the generated style stays consistent.

The main risk is the null check. Once the (object) cast goes, other == null on an interface-typed parameter is still a reference comparison, because there is no user operator to bind to, so the result does not change. The InvokeRequired marshalling stays as it is. Tests should confirm three things: Equals(null) returns false, two proxies over the same implementation compare equal, and Value round-trips through the setter and getter both on and off the owning thread.